When a history collection binds more than one sub-property per row, only one of them ends up read. For example, binding both MeanPower and PowerLimit on each power controller record loses one of the two values. Every bound sub-property of every row should be read and synced back into the collection, and SubBindings should list all of them.

Today _subBindings is an array sized to HistoryPage.RowCount, and insertBinding writes the binding into the slot at the given row index. When a row has a second sub-property, its binding lands in the same slot and overwrites the first, so only the last one set survives per row. The comment also notes that the loops assume every slot is filled. An index at or past the row count throws. A flat array sized by RowCount cannot hold more than one binding per row. Sizing it by rows times sub-properties does not work either, because the number of sub-properties is not known in the constructor.

So I'll switch to a List<VariableBinding>, using the row count only as the starting capacity. insertBinding will append, skipping a binding the list already holds so that repeated inserts do not duplicate it. The index argument then goes unused. Order becomes insertion order, so I still need to check that the read and sync loops do not depend on position. SubBindings keeps returning a copy. A test should bind two sub-properties on a trip history page and check that both values come through for each row. It should also check that SubBindings counts one binding per sub-property per row, probably 20 for that page.